After a player picks a language on the first screen, the choice is saved, but the game does not treat it as made for the rest of that session. Coming back to game_start from a chapter can put the language picker in front of the player again instead of the title screen. The choice should count straight away, and it should still be restored on the next launch. The language flow also needs tests covering several things: menu text drawn in the chosen language and font, the flag shown for the language, and falling back to English when a language's text file is missing.

Today `Game.SetSelectedLanguage` sets `LANGUAGE`, writes the upper-cased name into `PersistentData` under `LANGUAGE`, and resets `CommentsParser` so text is reloaded. It never touches `hasSelectedALanguage`, the flag that `Game.HasSelectedALanguage()` probably reads. That flag is probably only filled at startup from the stored preference. So in a fresh run, after clicking a language button, the game still reports that no language has been chosen. When game_start loads again it sends the player back to language selection instead of pc_title.

I could make `HasSelectedALanguage` query `PersistentData` on every call. Setting `hasSelectedALanguage = true` inside the setter is simpler, though. It keeps the flag the single source of truth, and every path that picks a language already goes through `SetSelectedLanguage`. The launch-time restore stays as it is. I still need to check that nothing clears the flag elsewhere.

I also want tests that pin down the whole flow. The first test clicks button_german and checks four things: "GERMAN" is stored in the language pref, the manager's current level is headphone, button_german is gone, and level/headphone_text exists. It then relaunches and re-registers the scenes, and checks that `GetSelectedLanguage` returns GERMAN and that only pc_title is open. A second test covers the in-run case. It picks English, reloads game_start, runs briefly, and expects pc_title.

A third test checks the English headphone text. It should read "Best played with \nheadphones ", using font_helvetica_bold_large and mat_helvetica_bold_large at `HD_FONT_CHARACTER_SIZE`. It also checks that the OK button reads "OK" and that button_language/flag shows flag_en once pc_title is reached. For that line break to appear, the test headphone scene needs a narrow `maxWidth` on its `StaticTextRetriever`, so I'm setting it to 0.1 in the scene setup. Probably each word then wraps onto its own line.

The last test covers the fallback when a language has no "text_static" file. In the test setup German is the case that hits this. The test checks that both log messages appear and that the OK text still comes out in English.